The Recurring Slides button only lists a text summary of names. Users need a proper window that shows each recurring slide as the deck builds it, including the church-contact slide with its website and phone. That way a wrong name can be fixed before Sunday.

Right now `ApplyChurchContactSlide` reads the website and phone itself, falls back to empty strings on failure, and then builds the content through `RecurringSlideRegistry.ChurchContact`. That build is tangled up with finding and overwriting the slide in the PowerPoint presentation. The new Recurring Slides window needs that same church-contact content, looked up by notes key, without a presentation open. So I want the build to be a standalone static method the static `RecurringSlideFor` lookup can call, like `DeaconSources` and `NurserySlide` are being split out.

I'll pull the website/phone read, with its empty-string fallback, into a static `ChurchContactSlide()` that returns the content. `ApplyChurchContactSlide` then just calls it and keeps its own find-and-overwrite logic. That keeps the preview and the deck reading from one place, rather than copying the read into the form. I still need to check that the read depends on no instance state, since the method becomes static. A test should confirm the church-contact content matches the deck's, including when the read fails and both fields come back empty.